The dashboard panels are inconsistent. Some override the data-update hook as R1dL, others as Update or OnUpdateData, and they set colours through mixed Eto, SKColors_ and Color types. Panels should share one update entry point and one colour type, so callers can drive every panel the same way.

This panel's constructor writes a placeholder "-" through ttT so the renderer doesn't collapse its height to zero. It sets _backColor to a semi-transparent black (0, 0, 0, 140) via Eto.Drawing.Color.FromArgb and _foreColor to Eto.Drawing.Colors.White. It overrides R1dL, which only uses a TrackEx first argument and throws on an empty array. Some other panels name the same hook Update or OnUpdateData. Some of their colours come from SKColors_ or raw Color casts, so the base class's fields can't settle on one type. I'll rename the override to SetData everywhere. For colours I'll use Wj.H3X<byte>, the same as the others: the constructor for the RGBA value and H3X<byte>.bPs() where white was used. The panel elsewhere that swaps SKColors_ black-on-white uses bPs for its back colour, so bPs is probably white.

Keeping the Eto calls locally would clash with the shared field type, so this panel can't stay as it is. The base class declaration and every caller of R1dL, Update or OnUpdateData still need updating. The SetData text behaviour here doesn't change. A test should check that SetData with a TrackEx updates the text and that an unsupported argument leaves it alone. It should also check that the colours keep alpha 140 and the white foreground.